The PDA camera class breaks in several ways when the DAQ hardware misbehaves. If building the DAQ tasks fails, the error handler can throw on its own cleanup, Connect still reports the camera as connected, and setting the frame rate then crashes. Readout throws when a waveform has more samples than the window width, or when a sample's voltage scales past the 16-bit range. Disconnect hides its errors and can leave the counter running. Setup failures should leave the camera cleanly disconnected, readout should tolerate these inputs, and disconnect should stop both tasks and log failures.

Right now the method that builds the DAQ tasks creates the counter task and then the analog task and reader. If anything throws, the catch logs the message and calls myAnalogTask.Dispose(). If the failure happens before the analog task exists, that call throws a null reference from inside the handler. The counter task is never disposed either. Connect then sets _Connected to true no matter what, so StartExposure, OnReadImage, PDACallback and the frame setters all run against tasks that were never built. SetFPS, for example, goes straight to myCounterTask.COChannels.

The root problem is that "connected" has no tie to whether setup worked. I'll use the reader as that tie, because it is the last thing setup creates. Connect will set _Connected to reader != null, and SetFPS will return early when reader is null. I prefer this over adding a separate success flag because the reader already has to be non-null for any read to happen. For that to hold, every failure path must null it out. So the catch will dispose whichever tasks exist, guarding each against null, and then null myAnalogTask, myCounterTask and reader. Setup will also start by disposing any tasks left from an earlier build and clearing the analog task and reader. That way a rebuild does not leak tasks, and a half-finished rebuild cannot leave an old reader that makes the camera look ready.

Disconnect clears the flag and then stops the analog task and the counter task in turn. If the analog Stop throws, the counter Stop never runs, and the empty catch hides the failure. I'll put the counter Stop in a finally so it always runs, and log the exception through clsLog.ErrorLog with cName so failures show up. Clearing the flag first still comes before both stops, so PDACallback still won't restart the read loop.

In OnReadImage, _array is sized by Window.Width, but the loop runs to _Image1DArr.Length, which is whatever the waveform returned. If the DAQ returns more samples than the window width, the loop goes out of bounds. Sizing _array from _Image1DArr.Length fixes that. Samples are scaled by 6553.6, and Convert.ToUInt16 throws OverflowException past 65535. A saturated input near 10 V already rounds to 65536, so I'll clamp with Math.Min against ushort.MaxValue before converting. Negative samples are still set to 0 by the existing branch.

The buffer allocation builds the jagged _Image2DArr row by row into the field. Any reader of the field during that loop sees an array whose rows are still null. Building it in a local and assigning it only when complete avoids that. It's small, but it belongs with the rest of the hardening.

Tests should check several things. After a forced setup failure, Connect leaves IsConnected false, and setting FPS neither throws nor touches the counter. The failure handler itself must not throw when the analog task was never created. A waveform longer than the window width, and samples at or above 10 V, should convert without exceptions and clamp to 65535. When the analog Stop throws, Disconnect should still stop the counter and write a log entry. Code that reads the 2D array later may still assume its size is Width by Height while the 1D data length now drives _array; that still needs a look.